The fish bobbing animation converts degrees to radians with a bare magic number, 0.01745329, plus a comment explaining what it means. Replace that literal with Unity's named conversion so the intent reads directly. The bobbing motion itself should stay the same.

In FixedUpdate, fishAngle grows by 10 each step. The sprite's local y is then set to the cosine of that angle over 5, plus 0.9. The cosine needs radians, so the angle is multiplied by the literal 0.01745329, and a comment line opens by saying that this number converts degrees to radians. Mathf.Deg2Rad is the same conversion with a name, so the code explains itself and I can drop that part of the comment. I keep the note about a full bob every 36 steps and the 0.2 swing around 0.9, because that describes the motion, not the math.

Deg2Rad is PI/180 in single precision and so may differ slightly in the last digits from the typed literal. The effect on position is far below anything visible, and I'm not changing the x and z offsets or the texture scroll. A check would only need to confirm the y position still swings between about 0.7 and 1.1 over 36 steps.